When a hidden column such as "In Folder" is shown again from the header's column chooser, the items in the list get no cells for it. The column stays empty and the values after it drift under the wrong headers. Showing a column should fill it for every item and keep the other cells aligned.

Today the toggle only returns ShowColumn or HideColumn. The return value is the new column's index when shown, -1 for no columns or a finished hide, and -2 when Name is protected. ShowColumn inserts the header, but nothing adds the matching subitem to each existing item. Every later subitem therefore sits one column too far left. I plan to keep the old path whenever nothing new appears: when hiding, when Columns is null, or when Columns[p_ColID] already exists, since showing an existing column probably changes nothing. Otherwise I call ShowColumn and, only for a non-negative index, call UpdateSubitemsAfterColumnGetsVisible with the ID and index. That routine still needs a look to confirm it inserts at that position and fills in the value.

The test hides "In Folder" and shows it again through real right-clicks on the header and clicks on the chooser's entry under Mono. It then checks that an item's subitem 1 holds its folder and subitem 2 still holds the size. Mono reports a header right-click as a column click, which would re-sort the list, so the list has to ignore it while the right button is down. The test also asserts that the sort column and order do not change.